On Mono, the grid dialogs built on our shared grid control mishandle the new-entry row. Subscribers get UserAddedRow as soon as the new row is entered, before anything is typed, and never when the user actually fills it in. CurrentCellChanged fires before the bound item exists. If a user steps into the new row without editing it and then leaves the grid, a blank entry comes back on OK. Typed textures, drawing index rows and world coordinates should come back exactly as on .NET, with no missing or blank rows.

The control already covers several Mono new-row quirks through the private `new_row_editing` field, which is null on .NET, so the workarounds only run on Mono. `SetCurrentCellAddressCore` refuses the grid's own moves into an unbound new row. Those are moves made while `_movingCurrentCell` or `_noNewRowItem` is set, or straight after `_endedEditInNewRow`. `OnUserAddedRow` wraps the base call so that the new row gets its item. What it does not do is control when subscribers hear UserAddedRow. Mono raises it on entering the row, with that row. .NET raises it at the first keystroke, with the current row dirty and the next new row added below. Handlers that open other cells once an index is typed, or that add to a list, therefore run at the wrong time on Mono.

My fix for the timing is to detach whatever is registered under the grid's static `UserAddedRowEvent` key around `base.OnUserAddedRow`, then reattach it in the finally. The early raise then reaches nobody. I need a later point that matches .NET, and the refused move after `_endedEditInNewRow` is exactly the moment Mono has added a row below the one the user filled in. There I raise `OnRowsAdded` for that index, because Mono skips it. I also invoke the UserAddedRow delegate from `Events` myself, passing the row at that index.

I cannot call `OnUserAddedRow` for that raise. My own override would strip the handlers again and redo the new-row-item bookkeeping. Around the raise I set Mono's `isCurrentCellDirty` to true, since .NET handlers see a dirty current cell at that point. I clear it in a finally. If either reflected member is missing, I skip the raise and keep the old refusal.

CurrentCellChanged has the same ordering problem. Mono makes the new row of a bound grid current before its item exists. So when `DataSource` is set and the current row is the unbound new row, I swallow the event. It should then come through when the grid moves onto the row once the item is there, and that needs confirming against the actual call order.

For the blank entry, I hook `OnValidating`. If Mono is still in `new_row_editing`, the cell is not in edit mode, and the current row is the new row with a row above it (Y > 0), I move to the row above with `validateCurrentCell` false before calling base. Leaving the row should take its item out, as .NET does on focus loss. I need to check that this move passes through my `SetCurrentCellAddressCore` override untouched. The target is not `NewRowIndex`, so it should. The Y > 0 bound leaves a grid whose only row is the new row alone.

Tests should cover each path end to end through the dialogs. Typing "Brick" into the textures admin new row and moving to that row's Description cell must save exactly one texture. In the drawing index dialog, typing "c" into a new row must make its description cell editable so "Third" is kept. In world coordinates, typing 10, 20, 30 cell by cell, stepping into the next new row and clicking OK must return one point and no blank second point.